When several threads first ask a ViewTemplate whether a field is a key field, or look up a field by name, at the same time, one thread can see the lazily built lookup map while another is still filling it. Lookups then fail or return wrong answers. Concurrent first use should always see a complete map, so templates can be shared across threads.

IsKeyField and the name lookup both build their dictionaries lazily with a double-checked lock on the template. The first null check runs outside the lock. Inside the lock, the code assigns a new empty Dictionary to keyFieldMap (or fieldMap) and then fills it from KeyFields (or AllFields). A second thread that passes the unlocked check after the assignment skips the lock and reads a dictionary that is still being filled. A lookup by name then throws KeyNotFoundException, or the key check answers wrongly, and reading a Dictionary while another thread writes to it is not safe in any case.

I'll build each map in a local variable and publish it to the field only once it is complete. I'll also mark keyFieldMap and fieldMap volatile, so the unlocked read cannot see the reference before the writes that filled the dictionary. I considered Lazy<T>, which would also work, but it means changing the fields' types and every place that uses them. This fix stays inside the pattern the code already uses. Once published, the maps are only read, which is safe from any number of threads. A test should start many threads that all call IsKeyField and the name lookup on a fresh template at the same moment, and assert that no call throws and every answer is correct.